Several read-only properties in `RoomInfo` that read SmartFox room variables wrap their lookups in unnecessary casts. They cast the variable to `UserVariable` before calling `GetIntValue`, `GetStringValue` or `Value`, and cast an already-int value to `int`. This adds noise, hides the real type being used, and is inconsistent with neighbouring getters such as `room_type` and `blind_amount`. The wanted outcome is that these accessors read the room variables directly, with the same values and behaviour as today.

The getters `max_player`, `game_status`, `boss_seat` and `current_turn_seat` call `room.GetVariable(...)` and then either cast the result to `UserVariable` or cast the result of `GetIntValue()` to `int`. `user_seats` stores the lookup in a local of type `Sfs2X.Entities.Variables.RoomVariable`, then casts it to `UserVariable` just to read `.Value`. The surrounding code already shows these casts do nothing. `room_type` and `blind_amount` assign `room.GetVariable(...)` straight to a `UserVariable` local with no cast, so the room variable type is usable wherever a `UserVariable` is expected. They also return `var.GetIntValue()` as an `int` with no conversion. The casts are redundant and only obscure what is being called.

I'm dropping the casts rather than rewriting these getters in the `room_type` style with a temporary and a default value. That would quietly change what happens when a variable is missing, and this work is meant to be a pure cleanup. So a missing `game_status`, `boss_seat`, `current_turn_seat` or `max_player` still fails the way it does now. Handling that is a separate decision. In `user_seats` the outer `(SFSObject)` cast stays, because `.Value` is probably untyped and the code needs the `SFSObject` to iterate seats.

Nothing outside these getters needs to change, since their names and return types stay the same. A useful test builds a room holding `max_player`, `game_status`, `boss_seat`, `current_turn_seat` and `user_seats`. It then checks that each property returns the stored value and that `user_seats` still yields the same seat list. It should also check that `room_type` and `blind_amount` still fall back to 0 when their variable is absent.